In an online game the master's reply to a tea request can arrive after the turn has passed. When it does, the new hand goes to whoever is current at that moment, not to the gentleman who drank. On the slave side the opponent then gets a hand that belongs to someone else. The new hand should always go to the player who drank the tea, whatever turn it is when the master answers.

Right now the slave's OnTea handler fills the Dealt queue and calls base.OnTeaDrinking. That method in GameController returns unless WaitingForPick is set and tea has not been drunk by CurrentPlayer, then marks the cup, shows the notifier and deals to CurrentPlayer. The result depends on whose turn it is when the network reply comes in. The old test hides this because it asks for tea and receives the reply within the same turn. If the slave's gentleman (index 1) drinks, then picks, the turn moves to player 0. When the master's answer lands, either the cards go to player 0 or nothing happens at all.

I'll split the body of OnTeaDrinking into a DrinkTea(player) helper. OnTeaDrinking keeps the WaitingForPick check and passes CurrentPlayer, so local behaviour should stay the same. On the slave side I'll record that this side asked, when it sends "OnTea". When the reply comes I'll deal to 1 if it asked and to 0 otherwise, then clear the flag. I could capture the drinker's index at send time instead, but a flag is enough: only our human or the master's side can be the drinker. The DrinkTea guard keeps its TeaDrunk check for the target player, but the WaitingForPick gate does not apply to the reply. The test should ask for tea, pick, let the turn pass, feed the reply, and check that player 1 has the new cards while player 0's hand is unchanged.